When a payment POST reaches the server and the body is sent, but no reply comes before the response timeout, PayHttpService.HttpPost reports ConnectError. That wrongly suggests the request never left. Callers need it reported as SendError, so they know the payment may have been received and don't blindly retry or treat it as safe.

The exception sorter builds ex.ToString() and checks phrases in order. The connect branch runs first. It matches any text containing "System.Net.WebException" or "System.Net.Sockets.SocketException". A response timeout surfaces as a WebException carrying "The operation has timed out". It therefore lands in ConnectError and never reaches the SendError branch. A protocol violation is also a WebException and has the same problem. Since DoHttpsPost already returns real connect failures itself, I can move the broad connect check after the send and receive checks. Then the specific phrases win and the type-name match becomes a fallback. Narrowing the connect phrases would be riskier, because other call paths probably rely on the broad match for connect-like errors. One thing to watch: an IOException wrapped in a WebException would now be ReceiveError rather than ConnectError, and that looks right. I'll update the comment to explain the new order.

The test should start a local listener that reads the whole body up to "a=1" and then stays silent past the response timeout. It sets ConnectionTimeout to 5000 and ResponseTimeout to 500, then asserts PayHttpStatus.SendError.